The PDF417 tests only read back a symbol rendered on its own. Nothing checks the path a label uses: painting the element onto a shared page graphics at an offset, turned to its set rotation. That path needs to yield a symbol that still decodes.

The existing tests build a barcode with NewBarcode, set its data and decode it with Read(b), so they only prove the symbol is good when rendered alone. A label draws the element differently, through PaintOnGraphics(g, x, y) on its own page. That adds an offset and probably the rotation transform. A mistake there, such as the offset applied twice, the origin wrong after a turn, or the symbol clipped off the page, would slip past every current test. I want the same check through the label's path.

I'll write a theory over RotationAngles.Zero_Degrees, Ninety_Degrees and Two_Hundred_Seventy_Degrees. Each case clears a 1000 by 1000 white Bitmap, paints at 60, 40, and decodes the whole page with ReadBack(page, "PDF417") rather than Read. The test should assert exactly one result, "on the label". A page that size leaves room for the rotated symbol, so any failure points at the painting rather than lack of space. If a case fails, I'll fix the painting code rather than loosen the test.